Deleting a binder from the tools window can leave it on the binder list. The folder dialog sometimes answers with "/" separators, as it can under Mono, while the list rows are joined with "\". When that happens, the binder's folder is cleaned up but its row stays on the list. After the delete, the list should no longer hold that binder, whichever separator the dialog used. I also want a test that goes through the real tools window: create a binder, delete it, and check both the folder and the list.

Today the rule-list lookup in the delete path reads the table with DF_Rule100_Read("Full") and compares each sRule100Table[k, 0] to folderName with plain string equality. The rows are stored with "\" between the parts. A folder chosen in the FolderBrowserDialog can come back as location + "/契約書". The two strings then never match, so the row is not removed. I will make the comparison ignore the separator by turning "\" into "/" on both sides. That leaves the stored format alone, so other readers of the table are not affected. Full path normalisation would be a bigger change, and a plain Replace is enough for this mismatch.

For the test I need to drive the folder dialog from the scripted-dialog harness. The existing steps match on a Form type. Under Mono the FolderBrowserDialog is shown as a form of its own, and its type is probably the non-public nested "DialogForm" of CommonDialog. I'll add a ThenFolder step that finds that type through reflection. The step sets SelectedPath on the tools window's DF_FolderBrowserDialog and calls OnClickOKButton. One risk: if GetNestedType returns null on some runtime, the step will never match. The test should then fail through the harness's errors or remaining steps, not pass quietly, and I still need to check that it does.

The new test writes a cabinet, then clicks buttonBinderNew through button_BinderCommands_Clicked. It fills textBoxFolder and textBoxName in V4_FormDF_Migration_DF, then picks cabinet node 0 in V5_FormDF_CabinetBinder_Manage. Next it asserts that the V2_ReadWriteIni100 table reads exactly location + @"\契約書". That check pins the "\" storage format the fix depends on. Then it clicks buttonRuleDelete, answers the folder dialog with the "/" path, and confirms with buttonDo. It asserts that the ".dfconf" folder under the binder is gone and that the table reads "".

The existing test just above, which deletes a binder and checks the cabinet entry, should also assert that the Ini100 table is empty. That way both paths check the list. Both script blocks should also assert that script.Errors is empty, so that a dialog the script did not expect shows up as a failure.